The role names on PhysicalConnectedElementRole do not match the operations they map to. "Addition" produces a StiffeningMemberOperation and "Cutting" produces a NegativeVolumeMemberOperation, so readers have to learn the mapping by heart. The roles should be named after the resulting operations, and the converter and its documentation should use those names, so the code reads consistently.

The converter switches on detectedMember.Role. Connected goes to ConvertToConnectedMember, Addition goes to ConvertToStiffeningMemberOperation, and Cutting goes to ConvertToNegativeVolumeMemberOperation. Any other value throws an InvalidOperationException that reports the unknown role. The XML summary lists the same three mappings through cref links. The enum values are being renamed to Stiffening and Negative so they match the operation types. This converter is a plain rename: the switch arms and the cref targets in the doc comment both have to follow the new names. Routing does not change, and the default arm still throws for anything unrecognised.

I keep Connected as it is and rename only the other two values, so this stays a rename and not a restructuring. It is better than adding aliases, which would leave two names for the same role. The enum definition lives elsewhere, and every other reference to Addition or Cutting, such as the detection code that sets Role, any serialisation or string-based parsing, and the tests, probably needs the same update. I need to check whether any role is persisted or read by name, because old stored strings would no longer parse. A test should check that each role routes to the expected operation type and that an out-of-range value still throws.